Converting a patient's status into a StatusLocalis protocol stores nothing today. The head and its disease, co-disease, allergy and anthropometry protocols are built in memory and then dropped, and the children are not correctly tied to the head. A lookup by patient and clinic should find one StatusLocalis head listing its four sub-protocols, with each child pointing back to that head as both parent and header. Separately, the node subject in the "Other" protocol carries the node level as its id instead of the proper node subject id. Both should be fixed.

DoConvertation in CRConverter builds a StatusLocalis head and four children. The head gets an id from Head.GenerateId(). Disease and CoDisease get theirs after their subjects are filled, and Allergy probably does too in the part that follows its loop. Antr is built with its weight and height subjects but never gets an id. The four children are then linked by calling Head.AddSubToParent(child, "-1", "-1"). The method ends there. Nothing writes to the store, so the protocols are lost when the method returns.

The linking is also reversed. AddSubToParent is called on the node that is being attached, and it takes the parent as its argument. Called on Head with a child as the argument, it treats Head as the sub-protocol. The children also never set header, so even a correct parent link would leave them without a reference to the head they belong to. My fix is to set header = Head._id in each child's initializer. That works because Head.GenerateId() already runs before any child is constructed. Then each child calls AddSubToParent(Head, "-1", "-1"). Antr needs its own GenerateId() before this, or it would be linked with an empty id.

For storage, I want all five protocols written together through ProtoWriter.WriteProtocolsSP as one list. The alternative would be to write each protocol as it is built. That would leave a head without children, or orphaned children, if something failed partway. It would also write the head before its subproto list was complete. A single batch at the end keeps the stored head and children consistent. The doc comment should then say the five are written as one batch.

On edge cases: a non-numeric doctor or patient id still throws on .Value while the initializers run, which is before the write, so no partial set reaches the store. ConceptToSubj still returns null for a non-numeric concept, and that null still goes into the subjects; I'm not changing that here. The AnswerChecker argument isn't used in this path, so a caller may pass null. Patient growth left unset just goes into the height value as whatever its default is.

The second fix is in the method that builds the "Other" protocol. The NODE subject uses CRCConstsLib.levelENodes as both id and level. Reading back finds that subject by level alone, so the wrong id has gone unnoticed. Other consumers probably expect the node subject id, though. I'll set id to CRCConstsLib.EnodesIdB and leave level as it is.

Tests should pin down both fixes. After the existing round trip of an "Other" protocol, the subject found by levelENodes should have id EnodesIdB. For the conversion, the test calls DoConvertation with numeric doctor, clinic and patient ids, one disease concept with id 4101, empty co-disease and allergy lists, a weight, and a null checker. It then looks up by patient, clinic and protocol id with FindClRcs. There should be exactly one StatusLocalis head and one Disease protocol. The disease's parent and header should both equal the head's _id, and its single subject id should be 4101. The head's subproto should hold four entries.